Every router driver sizes its receive buffer with its own hard-coded 2048. That makes the receive size hard to change or reason about, because any adjustment means hunting down each literal across many drivers. The goal is one shared receive-buffer size that all router drivers use, without changing how any driver behaves on the wire.

In this driver, QueryDevice and the route-setting method each allocate a fresh byte[2048] before calling Retrieve. QueryDevice reads with TerminationType.Length and int.MaxValue, so its reply is cut off only by RxTimeout or by the buffer filling. That makes the buffer size the real limit on how much of the status table gets read. The same literal appears in many other router drivers, in Retrieve callers and in a socket BeginReceive default. Changing the limit by editing each copy invites drift, so I want a single RX_BUFF_SIZE that all of them use. It probably belongs on a common base class, which I still need to confirm.

I'm leaving other uses of 2048 alone where they aren't buffer sizes, such as the Output > 2048 range check in one driver. The comment "up to 2048 bytes" may go stale if the value changes. A test should pin down that the status query still gives the same parsed result and that routing still succeeds, with the constant probably kept at 2048 for now.